The gutter control, and the other editor classes that cast the view to ChartModel, call that model through names that say nothing: e(false), e4(), j(). Anyone reading the gutter painting or the outlining-toggle code cannot tell that these fetch the view's background color, read the client height, or re-run word wrap without opening ChartModel itself. The ChartModel members these call sites use should carry names that say what they do, so the call sites read on their own and are easier to maintain. Behavior must not change.

In this file the gutter reaches into ChartModel in a few places. When it paints the box behind the line numbers, it uses the gutter back color only if showLineNumbers is on and the Flag1 bit of LayoutGrid() is set; otherwise it falls back to ((ChartModel)view).e(false), which is the view's own background. The line-indicator and line-number fills also use e(false). The row-count logic reads the client height through e4(). After outlining state changes with bUpdateUI set, and in the other update path, the gutter calls j() and invalidates the panel. From how each result is used, e(false) returns the view background color, e4() returns the client height in pixels, and j() re-runs word-wrap layout.

My plan is to rename these ChartModel members and not to wrap them. A wrapper like a private GetViewBackColor() inside the gutter would help only this file. Other editor classes call the same model through opaque names too: region, scroll, hit-testing, read-only and refresh calls. So I rename on ChartModel itself to GetBackColor, ClientHeight and UpdateWordWrap. Then every caller in the project has to move to the new names in the same change, or the build breaks. I need to check whether anything reaches these members by name at runtime, since the compiler would not catch those.

This is a rename only, so arguments and evaluation order stay as they are. The false flag to GetBackColor is kept, and in the second update path the Invalidate still comes before UpdateWordWrap. A test should confirm that gutter painting gives the same colors with line numbers on and off and with Flag1 on and off. It should also confirm that toggling outlining still rewraps and repaints.